The report code that sets Crystal Reports parameters declares several ParameterFieldDefinitions variables that all hold the same collection but are never used. This is clutter that makes it look as if separate collections matter. Remove the unused variables without changing how any parameter is set.

In this report method, crParameterFieldDefinitions is taken from cryRpt.DataDefinition.ParameterFields. Three more variables, crParameterFieldDefinitions2, 3 and 4, are assigned from the same property. As far as I can tell, none of them is ever used. Even the @CasasDecimais lookup goes through crParameterFieldDefinitions and not the "4" copy declared just before it. Each extra variable is one more read of the same collection, and it suggests that separate handles are needed when they are not. Deleting them only removes dead locals. Every lookup such as @Operador and @CasasDecimais keeps using the one collection, so the values given to the report stay the same.

Before deleting, I will search the rest of the method to confirm that the 2, 3 and 4 names are not referenced elsewhere. If they are, the build will fail. The other report classes in this cleanup drop the same kind of duplicate definitions and unused ParameterValues/DiscreteValue locals, so the style stays the same across them. No new test is needed. A useful check is to render the report and see that @Operador and @CasasDecimais still receive their values.